On the shop's premium packs page, the "open packs" button still counts normal pending packs. After a player opens their only premium pack, the button stays visible because a normal pack is still pending. On the premium page it should count premium packs only, and hide when none are left.

Right now `BotonSobresComprobacionDisponibilidad` in `Packs` checks only `User.instance.pendingPacks` to decide whether `botonSobresDisponibles` is shown. `Packs` already keeps `estoyEnPremium` to know which page is open. So I'll choose the counter from that flag: `pendingPacksPremium` on the premium page and `pendingPacks` otherwise. A separate check for the premium page would duplicate the enable/disable path for no gain. Whether every caller of this check runs after `estoyEnPremium` is set still needs a look, so the button doesn't flicker when switching pages.

The test should copy the failing case. Go to the shop, switch to the premium page, buy a premium pack with coins, open it and close the cards view. It then asserts that `pendingPacksPremium` is 0, `pendingPacks` is still 1, and the open button is inactive. The normal pack left pending is what shows the old behaviour was wrong.